The model classes in ObveVik.Model, such as ResNotificationText, put a "Gets or Sets X" XML doc comment on every property. Each comment only repeats the property name and adds noise. Drop this boilerplate so the DataContract models are shorter and easier to read. Serialization and the public API must stay exactly as they are.

ResNotificationText has five properties: Type, Language, EmailSubject, EmailText and SmsText. Each one carries a summary comment that just says "Gets or Sets" plus its own name. The DataMember attribute already names the JSON field (type, language, email_subject, email_text, sms_text), so the comments add nothing. The same pattern runs through the other request and response models, such as ResLanguage, ReqLogin, ResVersion and ResFunctionBlock. I want the whole namespace cleaned in one pass so the style stays consistent. Writing real documentation for every field is the other option, but it is much more work. Since it is not the aim here, I'd rather drop the empty comments than keep placeholders.

Only comments go. Every DataMember name, EmitDefaultValue flag, type and nullability stays as it is, so wire behaviour can't change. One thing still needs a look: if the project generates an XML documentation file with missing-comment warnings turned on, public members without docs may start raising CS1591. That could probably break a build that treats warnings as errors, so the project settings need checking. No behavioural test applies. Building cleanly and round-tripping an existing serialization sample is enough.